When a channel is exported and then imported again, some settings do not survive. A channel set to album mode ALLPHOTO, album class SIMPLEPHOTOSTREAMING or play style FIXED comes back as the fallback value: ALBUMCLASS, SEARCH or SEQUENCE. The import should read back any enum member name the export writes, the same way the settings manager reads these settings. Words that name no member should still get the usual default.

ConvertType maps a setting word to an enum value for the PhotoResource, ALBUMMODE, ALBUMCLASS and PLAYSTYLE kinds. Each kind has a switch with one case per known word and a default branch that returns a fixed fallback. Export probably writes the enum member's name, but not every member name has a case. So ALLPHOTO, SIMPLEPHOTOSTREAMING and FIXED fall into the default and are quietly replaced by the fallback. Export and import therefore don't round-trip, even though the settings manager apparently reads the same names correctly.

I'd rather not add a case for every missing member, because that list would drift again each time an enum grows. Instead, in each default branch I check whether the source is a string and whether Enum.IsDefined says it names a member. If so, I return Enum.Parse of it. If not, I keep the old fallback. The existing cases stay as they are, so any special-word mappings behave the same. The is-string guard comes first, so Enum.IsDefined never sees anything other than a string. Enum.IsDefined is case-sensitive, so a word with different casing still gets the default. I need to update the doc comment to describe this.

The test builds a channel with ALLPHOTO, SIMPLEPHOTOSTREAMING and FIXED. It calls the private ToExportXMLChannelInfo through reflection with arguments ch, "" and false, then feeds the resource, albummode, albumclass and playstyle fields back through ConvertType. Each value should come back unchanged, and the resource should come back as HD. It also checks that a word like "Elsewhere" still falls back to CUSTOMER.